When a product is edited, the discrepancy rate and reorder level boxes show only two decimals. Saving without touching them rounds a stored value such as 2.125 or 10.375, so the record changes even though the user changed nothing. These fields should show every significant decimal, still with thousands grouping and at least two decimals, so that an untouched field saves back exactly as it was. Separately, after the product list reloads, the row count should be updated on the UI thread, the same way the grid rebind and the select-all refresh already are.

The edit form fills DiscrepancyRatetextBox and ReorderLeveltextBox with ToString("N2"). The save path probably reads these boxes back, so any value with more than two decimal places is rounded on a plain open-and-save. The fix is in the display format. I want a custom pattern, "#,0.00" followed by enough optional # digits to cover the scale of a decimal. That keeps the grouping separator and the two-decimal minimum that N2 gave, so 1,500.00 looks the same as before, and extra precision shows only when it exists. "G" or a bare ToString() would drop the grouping and the fixed two places, which changes how ordinary values look. Parsing back should accept the separator just as it did with N2, but I'll check the save code to be sure. UnitPricetextBox keeps N2, and the existing test asserts that.

The list reload runs inside LoadDataWithLoadingForm. It has two branches: one marshals through this.Invoke and one runs directly, and a comment warns that they must stay identical. UpdateRowCount(ultraGrid1.Rows.Count) currently sits after the if/else. On the InvokeRequired path, that means reading the grid and updating the count off the UI thread. I'll move the call into each branch after RefreshAllSelection, so it always runs on the UI thread right after the rebind, and I'll update the comment to list the row count as part of what both branches must do.

For tests, the edit round-trip should use values with three decimals on both fields, for example a discrepancy rate of 2.125 and a reorder level of 10.375. It should assert that both save back unchanged. The related form code also makes CodetextBox editable for the General type, and the new-record test should check that the code box is not read-only.